The keyboard control exposes its digit-press command as "OpenCommand". The name suggests opening something, but the command actually receives each pressed digit "0"–"9". That misleads anyone binding to it in XAML or calling it from tests. The property should be renamed to describe key presses, and every existing use should be updated to match.

KeyboardComponent is a Grid subclass with one bindable property, OpenCommandProperty. It is registered as an ICommand with a null default and BindingMode.TwoWay, and wrapped by the OpenCommand CLR property. Its doc comment says it receives the pressed digit as a string from "0" to "9", and the digit buttons bind to it by reference to the control. "Open" has nothing to do with that behaviour, so I'm renaming it to KeyCommand. The BindableProperty field becomes KeyCommandProperty, and I keep the nameof pattern so the registered name stays in sync. Type, default and binding mode stay as they are. I'm not adding an alias for the old name, because the old name itself is the problem.

Anything that referenced OpenCommand now breaks. That probably includes the control's own XAML, where the digit buttons bind by reference, and any pages that set the property; I still need to check those. The test helper in Issue4Tests that executes the command for each digit switches to KeyCommand. Its tests should still prove that the pressed digits reach the bound command.